The gadget menu has a competence-management button for TurboSped, but nothing opens the competence management screen from it. We need that button to open the screen for the selected inbox. The usual gates must come first: screen permission, a specific non-blank inbox, and an unlocked inbox. On top of those, the user's competence-management setting must be "S" and the economic group must be "<matriz>". The screen needs the user login, both connection strings, the historical-server flag, and the inbox's federal-matrix, Simples Nacional and CIAP indicators, so that it behaves correctly for that company.

Right now frmGadgetMenu has no Click handler for btnGestaoCompTSPED, so the button probably does nothing when pressed. Nearby handlers such as DARFIPI_Click and mnuGARE_Click follow one pattern. They build a TORROREXFuncoes.Seguranca for My.Settings.UsuarioLogin and call TelaAutorizada with the clicked sender. They reject the "<todas as caixas de entrada que tenho permissão>" placeholder or no selection, reject a blank CaixaEntradaSelecionada, and exit silently when CaixaEntradaBloqueada is set. Then they configure and show a dialog. I'll follow the same pattern so this screen gates access like the rest of the menu.

Two extra checks apply here. The user must have My.Settings.GestaoCompetencia equal to "S". The group check matches DARFIPI_Click: cmbGrupoEconomico.Text is trimmed and must equal "<matriz>". I'll put the setting check after the locked-inbox exit and before the group check. That way a user without the feature learns about the permission before being asked to change the group. A locked inbox still ends the click silently, as it does elsewhere. The setting comparison is exact, so an empty or lowercase value refuses.

The form also needs flags that live on the inbox record, not on the menu. mnuApuracaoCentralizada_Click already shows how to load that record. It creates a TORROREXFuncoes.CaixaEntrada with ConnectionStringDB2 and ConnectionStringDB, sets DB.ConnectionString to ConnectionStringDB, sets Identificacao, then calls SelectRegistro. I'll use the same sequence. The connection string must be set before SelectRegistro, or the lookup may hit the wrong database. If SelectRegistro returns False I'll exit without a message, matching the centralized-assessment handler. A message could help the user, but consistency wins for now.

I'll pass ConsiderarComoMatrizFederal and OptanteSimplesNacional from the record to frmGestaoCompTurboSped. OptanteCIAP takes the record's CriterioPeriodoCalculoBlocoG. That mapping looks odd, but it is the field that holds the CIAP/block G criterion, so I'll wire it that way and check it against how the form uses OptanteCIAP. The form also gets UsuarioLogin from Diversos, ConnectionStringDB, ConnectionStringMYGASGER from ConnectionStringDB2, and My.Settings.EstaServidorHistorico. It also gets GestaoCompetencia itself, which by then can only be "S". Unlike the DARF form, I don't set a caption or pass CaixaEntrada directly. I still need to confirm that frmGestaoCompTurboSped exposes all these properties and works out the inbox some other way.

On edge cases, CaixaEntradaSelecionada.Trim runs outside the Try, so it must never be Nothing. That is the same assumption the sibling handlers make. The Seguranca lookup sits inside Try/Catch, so a failure there shows ex.Message and exits instead of opening the screen. The placeholder comparison uses the untrimmed combo text, so it has to match the item exactly.

A test should check each gate in order. Check no permission, then no selection, the placeholder, a blank inbox code, and a locked inbox with no message. Then a setting other than "S", a group other than "<matriz>" (including one with surrounding spaces, which should pass), and a record that isn't found. Each should stop before the dialog opens. For a valid matrix inbox, confirm the form receives the record's three indicators and both connection strings the right way round.